With the DRAGON dictation provider set, the dictation launcher still opens the basic audio form, so speech recognition is never offered. The form the viewer asks for, basic or speech recognition, should be the one that opens. Empty or unknown providers should keep getting the basic form.

Today the viewer maps the DictationProvider setting to an assembly-qualified type name in contextData["AUDIOFORMTYPE"]. The BELLENO dictation URL template passes the same kind of name as AudioFormType. Both name the assembly as Meltavex.Multimedia. The launcher ignores that value and always creates a BasicAudioForm, which is why the provider choice has no effect. I will have the launcher read AudioFormType and create the form from it with Type.GetType using throwOnError. An empty value still falls back to BasicAudioForm. That is the path the default case takes, since it sets the value to "".

Once the name is actually resolved, it has to point at the assembly the forms really live in. I believe that is Meltavex, but I still need to confirm it. So both the viewer's switch and the BELLENO default template change to ",Meltavex". I prefer failing loudly on a bad name over quietly falling back to the basic form, because a quiet fallback would hide exactly this mistake. Machine settings that already store the old template would override the new default, so those need a look.

A test should check that the BASIC and DRAGON strings each resolve to an AudioForm subclass, and that an empty value gives BasicAudioForm.